Converting some view models into calculation scenarios fails or produces wrong output. An input whose entity is missing, or whose name has fewer than three colon-separated parts, makes the conversion crash. An aggregation element with an aggregation behaviour set also crashes, because it never gets a view attribute. Union nodes get duplicated or missing inputs and mappings, union and script nodes list attributes twice, and element restrictions become filters on attributes that cannot carry them. These views should convert cleanly, with each input, mapping and attribute appearing exactly once.

The input loop that builds qualified attribute references calls input.getEntity() and then entity.getElementByName without checking for null, so an input with no entity throws. A few lines later it splits input.getName() on ":" and reads array[0] and array[2]. It only checks that the array is not null, which split never returns, so a name with fewer than three segments fails with an index error. I will guard both: skip the input when the entity is null, and only build the dimension URI when the array has more than two elements.

In the aggregation converter a view attribute is only created when the element's aggregation behaviour is null or NONE. The next block, guarded by isSetAggregationBehavior(), calls viewAttribute.setAggregationType. So any element with a real behaviour hits a null attribute. The summary comment even admits that such an element expects an attribute to already exist. When none exists I will create it with createCVViewAttributeForElement before setting the type, and I will reword the comment to say these elements become view attributes too.

The union converter has several faults. It passes UnionView to createCVInputFromInput and then adds its own explicit and constant mappings. The input is added to UnionView.getInput() inside the mapping loop, so it is added once per mapping, and never when an input has no mappings. I will add it exactly once per input, after the mapping loop. I will pass a null view to createCVInputFromInput and clear the returned input's mapping list before filling it. The union's mappings come only from the node's own mapping definitions, and whatever the helper does with a real view, probably attaching or pre-mapping, would fight with that. I still need to check what createCVInputFromInput does with a null view so nothing else depends on it.

The union and script converters also add the result of createCVViewAttributeForElement to the view's attribute list themselves. The helper takes the view as a parameter, and the projection, join and aggregation paths never add the result again. So the helper probably registers the attribute already, and these extra adds make duplicates. I will remove them, after confirming the helper does the adding.

Every converter calls createValueFiltersForElementFilters whenever element.getRestrictions() is non-null. In the join and aggregation paths viewAttribute can still be null, and elsewhere it may be a plain ViewAttribute rather than a CalculatedViewAttribute. I will require viewAttribute to be a CalculatedViewAttribute in all five places. The type check also covers null. An element with restrictions on a non-calculated attribute will now quietly get no filter. That looks like the intended scope, but the filter helper should be read to confirm it.

Tests should cover these cases. An input with a null entity, and one whose name has only two colon segments, should convert without throwing and without a qualified attribute reference. An aggregation element with a behaviour such as SUM should give exactly one attribute with the matching aggregation type. A union with two inputs, one with several mappings and one with none, should list each input once and each mapping once. Union and script nodes should list each element once in the view attributes. Restrictions on a non-calculated attribute should produce no filters and no exception.